Several spots in the rhythm and hazard code carry redundant casts, such as a float literal cast to float or a double cast through object before casting to an interface. They add noise and hide intent. The goal is to drop them with no change in behaviour.

In LaneHazardTrainTrainBehaviour, the crossing chime's third play argument is `(float)0.282f / (SecondsPerBeat / 2f)`. The literal is already a float, so the cast does nothing. The comment notes it as the ratio of 0.282 s to half a beat, giving 1.128 at 0.5 s per beat. That result holds with or without the cast, so I drop it and leave the arithmetic and the comment alone. I don't add a guard for a zero SecondsPerBeat. That would change behaviour, and this is a pure cleanup.

In FlashToBeat, every accessor casts `playerExternalDependencies` through `(object)` before `IValueProvider<RythmContext>`. Whether the direct cast compiles depends on the field's declared type, which I still need to check. If it is a class or interface that allows a direct reference conversion, the intermediate cast is redundant. The `(float)timeToEvent` cast in the alpha calculation probably does real work, so it stays. Existing tests of chime pitch and alpha values should pass unchanged, since the numbers are the same.